The voice-line code in the dialog editor patches uses local variable names that say the wrong thing, and this makes it hard to follow. The collection of all known speakers is named as if it were a set of IDs. The "v<shortId>_<handle>" string is named as if it were a speaker ID, when it is the voice file's handle. The priority chosen in the add-voice dialog is called a generic "selected value". The custom-handle override in the translated-string patch calls the handle a "label". Please give these clear, accurate names. Behavior must not change.

This is a readability pass with no change in behavior. The add-voice flow reads GrabSpeakersInfoPatch.GetAllSpeakers() into a variable called speakerIdSet. That variable is then checked for Count == 0 and passed to SelectSpeakerDialog. The name suggests a set of IDs, but the method returns "all speakers", so allSpeakers fits better. I have not checked its exact type, and the new name does not depend on it.

The most misleading name is speakerShortID. It holds "v{speakerInfo.ShortId}_{stringHandleValue}", which is the voice file's handle. That string names the .wem under Localization/English/Soundbanks and becomes the Source of the new voice entry. Anyone reading the Source assignment would think a speaker's short ID is stored there, which is wrong. I'll rename it voiceHandle. The speaker's real short ID stays speakerInfo.ShortId, so there is no clash. Likewise, selectedValue holds the result of GetSelectedPriority(), with "P1_StoryDialog" as the fallback. It is used both to update an existing entry's Priority and to build a new one, so I'll call it priority.

In the other patch, the text after MTextLinePatches.CustomDialogPrefix becomes the handle passed to MTranslatedStringHandle. Calling it label hides that, so customHandle is the better name. I'm only renaming locals. The strings, the 3.323f duration fallback, the message texts and the control flow stay exactly as they are. I won't reorder anything or pull out helpers, because that would make the change harder to check for equivalence.

Every use has to be updated: the empty check and the dialog constructor, the destination-path interpolation, the Source field, both Priority assignments, and the MTranslatedStringHandle call. The compiler will flag any I miss. To be safe, a quick check would add a voice for a new handle and confirm the file name and Source still read "v<shortId>_<handle>". It should also confirm that the default priority still applies when nothing is selected, and that updating an existing entry still sets Length and Priority.